Saving or loading a project file can leave the file handle open if something fails partway. In Save, an exception while serializing or writing skips the close. In Load, the reader is closed only after all the parsing and member copying succeeds. The file then stays locked until garbage collection, so retrying or opening it elsewhere fails. The file should always be released, whether the operation succeeds or fails.

Right now Save creates a StreamWriter, serializes `this` with JsonConvert, writes the text and calls Close by hand. If SerializeObject or WriteLine throws, Close never runs, and the exception goes to the caller with the handle still open. Load is worse. It opens a StreamReader and reads everything at the start of the try block, but calls reader.Close() only near the end, after deserializing and copying into the fields such as secondMember, connectionType and circular. Any exception in that stretch goes to the catch with the reader still open. The handle is then held until the finalizer runs.

I'll wrap each stream in a using block. Adding a finally with a null check is more code and easier to get wrong. In Load I'll declare strBase outside the block and only read inside it, so the file is released before parsing. The manual Close at the end goes away. In Save I can keep the explicit Close, because disposing after Close does nothing harmful. Save still returns true and still lets exceptions through, and the catch in Load keeps its current behaviour. A good test loads a malformed file, which should return false, and then opens that same file for writing to confirm it isn't locked.